The code qualifies member access with `this.` in places where it isn't needed, for example in the AiHand constructor and in GetValues. Other classes in the namespace have the same habit. This adds clutter and goes against the style the codebase wants. Member references should drop the redundant qualifier, and behaviour must not change.

Right now the AiHand constructor assigns `this.Skills`, `this.Weight` and `this.Chance`, with Chance computed as Math.Pow(weight + 1d, power). GetValues builds its string from `this.Weight` and `this.Chance`. None of these names is shadowed. The constructor parameters are lowercase `skills`, `weight` and `power`, so dropping `this.` refers to the same properties. I'm doing the same cleanup in GeneticAiInfo, Reward and FighterState. The one place I have to keep `this` is constructor chaining such as `: this()`, because that is a different use of the keyword. Lambdas like `obj => Fitness = obj.Float` still bind to the instance member, and `other.m_Genes` stays qualified because it refers to another object.

This is purely stylistic, so no new test is needed. The existing tests and a clean compile should pass unchanged. Before removing each qualifier I'll check that no local or parameter with the same casing would capture the name.